In the goods-receipt mapper (InvWareneingangMapper), the current selling price of a size (VkAkt) comes out wrong or empty. The price lookup reads its validity date and position from the purchase-price table instead of the selling-price table. Receipts should show the correct current selling price per size, and a test should cover this.

The SQL behind the goods-receipt query joins arvk (selling prices) for the head-office row with arvk_key_fili = 0. To pick the current row it compares arvk_ab against MAX(arek_ab) and arvk_pos_ref against MIN(arek_pos_ref), both from dbo.arek. Those are the purchase-price rows. Whenever purchase and selling prices have different dates or positions, the join finds no match, so VkAkt is probably null or belongs to the wrong period. The fix is to point both subqueries at arvk itself. They also need to filter on arvk_key_fili = 0, so a branch-specific price cannot change which date or position gets picked. The date limit arvk_ab <= GETDATE() stays.

The existing test sets up agru, ivop and wezi rows but no selling prices. So I'll add a _Preise() helper to seed them, and I'll check the helper's rows in the test class. I'll then assert that the first size's VkAkt is 59.9. If the seeded arvk rows have dates that differ from arek, the test shows the join now uses the right table.